Dates written into SQL statements depend on the machine's regional settings. On systems whose date or time separator is not "/" or ":", or whose default calendar is not Gregorian, the text sent to the database no longer reads as month/day/year hour:minute:second. The database may then reject it or store the wrong value. One workflow task update skips the fixed format entirely. Every date written into a query should come out in the same month/day/year 24-hour form, whatever culture the application runs under.

The helper datestring and UpdateWorkflowdetails format dates with the custom pattern "MM/dd/yyyy HH:mm:ss" but pass no format provider. In .NET the "/" and ":" in a custom pattern are placeholders for the current culture's date and time separators, not literal characters. The calendar also comes from the current culture. So under a culture that uses "." or "-", or a non-Gregorian calendar, the string the database sees changes. SetNewDateTimeForActivateWorkflowtask is worse: it concatenates the DateTime values directly into the query. That calls the parameterless ToString, so the whole layout follows the culture, including the order of day and month and possibly an AM/PM marker.

The fix I want is to pin these calls to CultureInfo.InvariantCulture so the separators and calendar are fixed. I also want SetNewDateTimeForActivateWorkflowtask to go through datestring so it shares the same format. Switching these statements to parameterized commands would avoid formatting altogether. But every query here is built by string concatenation and passed to AddUpdateDeleteWorkflow as text, so that would be a much larger rewrite. The same formatting pattern probably appears in the shared date helpers elsewhere in the project, such as GetDateAsString, GetDateTimeAsString and GetTimeStampfromGiveDate, so those need the same treatment in the same pass. Date-only "MM/dd/yyyy" calls need it too.

A test should set the thread's CurrentCulture to one with non-slash separators, for example de-DE, and to one with a non-Gregorian default calendar, such as th-TH. It should then check that datestring returns slashes and colons with a Gregorian year. It should also check that the query built for the workflow task contains dates in exactly that form.